Right now the context menu for the HTML file list turns its first two entries on and off by their position in the menu. When several rows are selected, "open in browser" and "copy URL" are meant to be disabled. If the menu is reordered, the wrong items get disabled. The download loop also repeats the buffer size as a bare number. Both spots should keep working when the surrounding code changes.

When more than one row of listHtmlFile is selected, the handler sets contextMenuStrip1.Items[0] and Items[1] to disabled, and sets them back to enabled for a single row. The comment says these are the open and copy actions, which only act on SelectedItems[0]. The link to those two actions lives only in the index order, so inserting or moving a menu entry silently disables the wrong command. I'll use the designer fields 在浏览器打开ToolStripMenuItem and 复制网址ToolStripMenuItem directly. That ties each toggle to the action it is meant for, whatever the order. I'll also reword the comment so it names open and copy rather than saying "the first two". Analyse stays enabled either way, since the code does not touch it.

In the download loop, both stream.Read calls pass a literal 512 while the buffer is allocated as new byte[512]. Passing buffer.Length keeps the read size tied to the allocation if the size ever changes. A test should pin down that with multiple rows selected, exactly those two named items are disabled, and that the downloaded file matches the source byte for byte.